The menu tests leave two behaviours unpinned. A bad command-line argument, such as a non-numeric seed or an unknown platform, should make the program exit with a usage code. The character's eyes should resume blinking after being hidden mid-blink. Guarding both matters so regressions are caught.

The menu tests already run Host.Main with normal arguments and check the popups. They never try malformed input. I want "--seed x" and "--platform Nope" each to come back as exit code 2, the usage result, and not to throw or start the game. A short loop over the two argument arrays is enough. Other bad forms can be added later without changing the pattern.

For the eyes, the test only waits until alpha drops below 0.5. A blink probably runs as a coroutine or timed sequence. If the parent object is deactivated partway through, the eyes could be left half-faded, or the blink cycle could stop and never restart. So I'll deactivate the parent of eyes for one World.Step, reactivate it, and step up to 120 frames, asserting that alpha returns to exactly 1 at some point. The blink logic itself may need to reset or restart on enable to make this pass, and that still needs a look.